When any Ethernet address field is left empty or is invalid, saving the Ethernet block silently drops the DHCP and SNTP settings, and the old values come back on read. Users expect DHCP and SNTP to be stored regardless of whether the address fields are filled in.

Today Put in the EthItem sync parses each address with IPAddress.Parse inside a single try block. The dhcp_enable word and the sntp_addr_str bytes are written at the end of that same block. An empty Mask, or any other bad or null address, throws before those writes happen. The catch only logs the error, so DHCP and SNTP keep whatever raw values they had before. The comment there even describes this behaviour. I'll move the DHCP and SNTP writes out of the try so they run after it no matter what. A simpler option would be one try per address, but that would change how a bad address affects the addresses after it, which this fix doesn't need to touch. An address that fails still aborts the addresses after it, and the earlier addresses stay written, so I'll reword the comment to match.

The test should use an address that parses before the empty Mask, with DHCP true and an SNTP host set. It writes with PutBlock on a fresh EthernetConfig, then reads back with GetBlock into a new EthItem. It then checks that SelfIP, DHCP and SNTP all survive. SelfIP shows that earlier fields are still written.